The data namespace CircuitDesignPackage.Data now has many constant and helper classes declared twice: once in shared grouping files and once in their own per-class files. Examples are EntityAttrNames, AuthCol, UserCol, ReportCol, CodeCol, LibraryTreeCol and CharacterCol. When both copies compile together, the compiler probably rejects the duplicate type names and the package stops building. I want exactly one definition of each type to compile, with the same names and values callers already use. The extra copies should stay readable in place, and each should say which file owns the definition.

This grouping file sits in CircuitDesignPackage.Data and holds a long run of small classes. Most of them contain only const strings, such as EntityAttrNames, ReportCol, ShapeCol, SheetCol and FunctionCol. A few hold static fields filled from localized captions, such as UserCol and StatisCol. AngleCol holds doubles and CharacterCol holds chars. Many of these names also appear to have their own dedicated source files elsewhere in the project. When both copies land in one compilation, C# sees the same type declared twice in the same namespace, and the build fails. The other grouping files repeat the pattern with SearchTag, TreeCol, WireCol, PlugCol, LinkActionData, PinCreationInfo and others.

I could delete the duplicate classes outright, but I would rather exclude them with a conditional block keyed on a symbol that is never defined. That keeps the text in place for comparison. The compiler still sees only one declaration, and the exclusion is easy to reverse. Each block gets a trailing comment naming the path of the copy that actually builds, so a reader knows where to make edits. Making the classes partial would be wrong: const members with the same names would still collide. Moving one copy to another namespace would break every caller that imports this one.

Not every class in this file is wrapped. The fault-file extension class, the role names, PackageCol, PlugInCol, LanguageCode, AsciiCol and EdgeCol stay live. I wrap only the types I believe have a separate owning file. Before I commit, I still need to check that each named target file really declares the class, and that none of the unwrapped ones is also duplicated. Otherwise I either leave a collision or remove the only definition.

Values matter more than names here. The doc comments say stored text is compared against these strings, for example the role casing. CodeCol.PartNumber is spelled "PartNmuber", and a caller matching stored data may depend on that spelling. So each surviving copy must carry identical literals, types and const-versus-static choices. If the owning copy of CodeCol has "fixed" the spelling, or if UserCol's localized fields differ, behaviour changes silently even though the build succeeds. I also note that the LogicReportCol comment points into a different package directory, so that pairing needs a check of its own.

Some XML doc comments sit above the preprocessor line rather than inside the block, for example on SpaceCol, LibraryTreeCol, SearchTag and WireCol. With the class excluded, those comments attach to nothing. That probably produces a misplaced-comment warning, which matters if warnings are treated as errors. Moving the comment inside the block would be cleaner, but at minimum I need to check the build settings. The grouping files that hold LinkActionData and the pin classes also nest these blocks inside #region pairs. The regions must stay balanced and outside the excluded spans, which they are as long as each #if closes before its #endregion.

For verification, the package must build without duplicate-type errors. A reflection-based test over the built assembly should confirm that each wrapped type name, such as CodeCol, ReportCol, UserCol or LinkActionData, resolves to exactly one type in CircuitDesignPackage.Data. A second test should pin a handful of literal values callers match on, such as CodeCol.PartNumber, TreeCol.Id being "ID", and the role names, so any drift between copies is caught.